Several helpers in the embedded-resource loader in VelroZa.Core.Data put a value into a local variable and return that variable on the very next line. This adds clutter and trips analyzer or style warnings. Return the values directly, keeping behaviour exactly as it is.

Three methods in this class use the assign-then-return pattern. The manifest stream lookup builds resourcePath, stores the result of assembly.GetManifestResourceStream in a local, and returns it. GetFullTextResourceName concatenates the namespace, TextResourcesNamespacePath, language code and filename into a local before returning it. The existence check stores resourceNames.Contains(resource) in a local called result. None of these locals is read again, logged or inspected, so each one only adds a line. Inlining the expression into the return statement is the smallest fix that clears the pattern.

The null contract stays the same. The stream lookup still returns null when no resource has that name, and the comment saying so stays. The early return null in GetFullTextResourceName is not touched. The existing tests for resource lookup, name building and the contains check should still pass with no edits. No new tests are needed, because this is a no-op refactor.